Several view models and pages cast objects to INotifyPropertyChanged or ObservableObject just to subscribe to PropertyChanged. Those objects already expose the event directly, so the casts add noise and hide the real types. They should subscribe and unsubscribe directly, with no change in behaviour.

In GenericIODeviceViewModel the constructor casts _ioDevice to System.ComponentModel.INotifyPropertyChanged before attaching OnIODevicePropertyChanged, and Dispose uses the same cast to detach. GenericInputDeviceViewModel, ObvotoDevicePropertiesViewModel, NavigationPageSoundboard, ObsSettingsView and OutputDeviceRequestHandler follow the same pattern. ObvotoDevicePropertiesViewModel also casts HardwareDevice to IIOAudioDevice to reach AudioDeviceModel. The casts were probably needed once, when the declared types did not expose the event or member. Other files in the same change likely widen those interfaces; I still need to confirm that each declared type now has PropertyChanged, or AudioDeviceModel, so the direct access compiles.

I'm removing the casts instead of adding helper wrappers because direct access is the simplest form. It also stops a runtime cast from throwing if the types drift. The unsubscribe in each Dispose or Detach must use the same member as its subscribe so the handler really detaches. A test should confirm that a PropertyChanged on the device still updates the view model, and that after Dispose it no longer does.